Several local names across the gameplay code don't say what they hold. In the dungeon generator's rotation lookup, a prefab's room component is called `tempRoom` even though nothing about it is temporary. The names should be clearer so readers aren't misled, and behaviour should not change.

In FindValidRotation I fetch the DungeonRoom component straight off the prefab. I only ever query it with HasLocalDoor to check whether a local direction, derived from the required world direction and the rotation steps, has a door. The name `tempRoom` suggests a throwaway instance, perhaps one I spawn and destroy, when it is really the prefab's own component. That could make a reader worry about leaks or side effects. Calling it `prefabRoom` says exactly what it is.

This is a pure rename within one method: the angle shuffle, the modulo mapping and the fallback to angles[0] stay untouched. The renames elsewhere (`part1` to `reliantPart`, `amount` to `_feedAmount`, the ISaveable parameter) follow the same aim. No test should see a difference; at most, an existing generator test still passes with the same rotation choices for a fixed seed.